When a session ends with an action camera connected, the confirmation dialog's OK button is clickable before the session video has finished downloading. OK should stay disabled until the download completes, and stay usable straight away when no camera is connected.

Today `Butokenable = false` is set on `leMainWindowVM.finenregistrement` inside the camera-download block. That runs before the end-of-session dialog is built. Further down, `finenregistrement` is replaced by a new `IHMbase(finenreg)`, so the flag lands on whatever object the field held before. That is either the previous session's dialog or possibly nothing at all. The dialog the operator actually sees comes up with OK enabled. The fix is to disable OK right after the new `IHMbase` is built and its title is set, just before `ShowDialog`.

I guard this with `Goprowebclient != null`, so sessions without a camera, where nothing is downloaded, keep OK enabled. I still need to check the download-completion handler. It has to re-enable OK on the current `finenregistrement`. If the download can finish before the dialog exists, that early completion could be lost and OK would stay disabled forever. Tests should confirm three things. With a camera, OK is disabled when the dialog opens. It becomes enabled after the download. Without a camera, it is enabled from the start.